The UDP listener in DravevioUDPClient has three problems. It stops receiving for good the first time a receive fails, for example on a connection reset. Closing it can leave an unhandled ObjectDisposedException. Its "RECV" log line can show the wrong sender or bytes when datagrams arrive back to back. The socket option at construction also does not match its own "don't route" comment. I want a listener that keeps running through receive errors, shuts down quietly, and logs each datagram with its own sender and length.

Today the receive callback calls EndReceiveFrom, starts the next BeginReceiveFrom right away, and only then prints the datagram from so.Buffer and _EndPointFrom. The next receive writes into the same buffer and the same endpoint field. A datagram that is already waiting can complete before the print runs, so the log line can pair one packet's length with another packet's bytes or sender. EndReceiveFrom also sits outside any try. A SocketException, such as a reset reported for an earlier send, goes uncaught, and no new receive is started, so the loop dies silently. When StopListening closes the socket, the pending receive ends in an ObjectDisposedException that nothing handles.

My plan is to wrap EndReceiveFrom and the print in one try, and to print before the next receive begins. A SocketException gets logged through DravevioLogger.Debug and the loop carries on, because the socket is still usable. An ObjectDisposedException just returns, because that means we are stopping. I am not adding a generic catch-all, so real bugs still surface. This matches what the TellaVik AsyncUDPClient does now: it digests before listening again and only listens again while isListening is set.

The constructor sets SocketOptionName.IpTimeToLive at the IP level with a boolean, which is not what the "dont' route" comment describes. The intent is DontRoute at the Socket level, so I am switching to that. The ASCII decoding still turns bytes above 127 into '?', and I am keeping the comment that says so.

A test should send two datagrams quickly from different senders and check that each log line carries its own endpoint and byte count. Another test should force a receive error and check that later datagrams are still received. Stopping while a receive is pending should not throw.